After a short delay, the delayed jersey update writes the player's name and number onto the jersey as plain text. The custom colour then gets layered on afterwards. The jersey texture should carry the chosen colour from the start, so the name and number show in the selected colour without relying on a later touch-up.

Right now DelayedJerseySet waits for the delay and then calls jerseyLogic.SetJerseyTextureWithData with the raw _jerseyName and _jerseyNumber. It then calls SetJerseyColor(_jerseyColor), which the comment says puts the colour markup back on top of the plain text. The texture is therefore built from uncoloured strings. Whether the colour ends up correct depends entirely on that follow-up call, and probably on how SetJerseyColor reads the current text. I'd rather pass the coloured text straight in. CustomJerseyColorStrings.GetMarkupString already produces the markup string for a value and a colour, so I wrap both the name and the number with _jerseyColor before handing them to SetJerseyTextureWithData.

I'm keeping the SetJerseyColor call and only updating its comment to say it reapplies the markup to the current texts. It may refresh other state, and removing it is a separate decision. One thing still needs a look: if SetJerseyColor wraps text that already carries markup, the markup could end up doubled. A test should set a name, number and colour, run the delayed set, and check that the jersey shows each value wrapped in the colour markup exactly once.